The Core project does not build because EquipmentConfigurationPage is split across several partial files, and more than one of them declares the same parameterless constructor and the same XamlCompilation attribute. The page should compile again, with exactly one constructor and one attribute.

This file holds part of the partial class EquipmentConfigurationPage, next to its read-only row template builders. It also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a constructor that calls InitializeComponent. Another partial file of the same class also carries that attribute. Repeating the attribute is an error, and if a second constructor exists anywhere, that is a duplicate member too. Sibling pages such as FavoritesPage, CPManualCalibrationPage and EquipmentComparePage have the same problem and are being cleaned up the same way.

My fix is to remove the attribute and the constructor from this file rather than rename or merge anything. The template builders stay untouched. I still need to confirm that exactly one part of the class keeps a constructor that calls InitializeComponent, and exactly one keeps the attribute. If none does, the XAML never loads. The using directives for NS.Common.Xamarin.Forms.Views and the Messages namespaces look unused here, so I'll drop them and let the compiler confirm. A test should pin down two things: the project builds, and constructing the page runs InitializeComponent once, so the page's resources are available to the templates.